The level editor scene does not set itself up. Opening it from the menu should give a fresh 16x12 zone-1 puzzle with an empty floor and the camera centred on it. Coming back from GoReload or a test play should restore the level saved as TEST and put the camera back where it was. Picking brushes is also broken. Choosing a 1x1 or 4x4 tile should light only that row, dim the other row, and show a preview of the chosen tile at the right size. Without this, levels cannot be built or round-tripped.

Right now this part of EditorManager has ToMain, GoReload, and the brush handlers. The brush handlers end by calling InitFondDraw, but nothing defines that method. The class also has no Start. The class also has no fields for the scene objects (the loading panel, the tk2dCamera, the eight brush buttons). The level arrays and GlobalData dungeon settings are never prepared, and there is nowhere to keep the chosen tile, the brush size or the preview object.

Start has to cover two cases. When GlobalData.ReloadTested is set, the editor is coming back from GoReload or a test play. In that case I load the "TEST" prefs level through LoadLevelo.LoadGameLevelToPrefs and parse GlobalData.dungeonLayersTXT into the four LevelData layers. Then I put TCAM back at GlobalData.BasePosX/BasePosY with z at -10. Otherwise it is a new level. I set MAP_TYPE 0 and set DUNGEON_MODE, SIZE, TYPE, ZONE and STARTLEVEL to 1, then call LevelData.InitBoard. I clear the whole 36x32 backing arrays to no wall, no special tile, no random flag, and the "0-0-0-1" empty object. Finally I centre the camera on COLUMNS/2, ROWS/2 through CenterCamera. In both cases EditorData.LoadResources runs after the level settings are known, so the prefabs match the zone, mode and style. All eight buttons start dimmed at sprite 97. I also hide the loading panel and compute ratioHeight from the screen against a 768-pixel side. I add a small MoveToPosition that tweens TCAM with snapping under the id "camera". The camera movement code probably wants that helper, but I still need to check where it gets called.

For InitFondDraw, the code suggests an obvious option: track the brush size explicitly in each handler. I would rather read it from the buttons, because DrawTile1 lights one button in the 1x1 row and DrawTile4 lights one in the 4x4 row, and neither dims the other row. That means the lit state, sprite 72, is already the record of what was just pressed. If only one row is lit, the brush size is that row's size. If both rows are lit, the new press must be the size the brush was not before, so brushSize flips. If neither row is lit, I keep the current brushSize. After deciding, I dim the other row so only one button stays lit.

The preview is replaced every time. I destroy any existing fondDraw and null it. I instantiate a new one only when tileToDraw is 1 to 4. The prefab comes from EditorData.editorItems: indices 4 to 7 for the 1x1 tiles and 8 to 11 for the 4x4 tiles, offset by tileToDraw - 1. Any other tileToDraw value leaves no preview, rather than indexing out of range.

Other code relies on the same state. GoReload has to save the level as TEST and store the camera position in BasePosX/BasePosY for the reload branch to read back. The handlers have to set tileToDraw before calling InitFondDraw. I'll check both.

A test should enter the editor from the menu and check three things: COLUMNS is 16, the camera is at the centre cell, and all buttons are dark. It should then send DrawTile1 2 and check that only tile2 is at 72 and the 1x1 paper-wall preview exists. After DrawTile4 3, only bigtile3 should be lit and the preview should be the 4x4 fire wall, with the 1x1 preview gone. Finally it should change a tile and an object cell and send GoReload. The editor should load again with those cells restored, the serialized text should equal what the arrays convert back to, and the camera should be unchanged.